DateUtil mishandles real-world clocks. Every conversion between Unix seconds and local time uses the time zone offset of the epoch, so a date that falls in daylight saving time comes out an hour wrong. getTime1 also splits the date on whatever the device culture prints, so under a day/month/year culture such as en-GB the day and month swap. Conversions in both directions should use the offset in force at the given date, and getTime1 should give "yyyy-MM-dd HH:mm:ss" whatever the device's culture.

Today getTimeStamp, getTime, ConvertIntDateTime, ConvertDateTimeInt and getTime1 all build their epoch with TimeZone.CurrentTimeZone.ToLocalTime(new DateTime(1970, 1, 1)). The epoch is shifted once into local time, and every timestamp is then measured from that shifted point. That bakes January 1970's offset into everything. In a zone like America/New_York the epoch is in standard time (-5), but July 2017 is in daylight time (-4), so the result is an hour off. getTime1 also calls targetDt.ToString() with the current culture and splits on '/', assuming month/day/year. Under en-GB the pieces come out as day/month and get swapped.

My fix is to keep the epoch in UTC and convert per value. From seconds I build a DateTimeKind.Utc epoch, add the span, then call ToLocalTime. Going the other way I call ToUniversalTime on the input and subtract a 1970 epoch. Both calls use the offset at that instant, DST included. For getTime1 I format with DateTimeFormatInfo.InvariantInfo, which always prints month/day/year, so the existing split keeps working. I'm not rewriting the split as a direct format string, to keep the change small. The catch is that a DateTime with Kind Unspecified passed to getTimeStamp is treated as local by ToUniversalTime. That matches what callers probably mean.

In the tests, the Local helper currently copies the old epoch-offset logic, so it becomes Utc.ToLocalTime(). The getTime1 test should pin down both bugs at once. It sets the culture to en-GB and TZ to America/New_York, calling TimeZoneInfo.ClearCachedData so the zone is picked up, and restores both afterwards. It should check that 1500000000 gives 2017-07-13 22:40. It should check that getTimeStamp, ConvertIntDateTime and ConvertDateTimeInt round-trip that value. And it should check that getTime1 returns "2017-07-13 22:40:00".